Saving a HoraireTacheRecord-backed row (and the similar data rows) after its primary key has been edited does not update the stored row. The UPDATE looks the row up by its new id, so it misses the original, or hits a different row that already has that id. Updates must find the row by the key it actually has in the database, so that changing the id works.

Today the update builds its WHERE clause from `_current.Id`, the same value it writes into the `id` column. If the caller changed the id, the statement looks for the new id, which the database does not hold yet. The row stays unchanged, or a different row with that id is overwritten. The object only holds the live values in `_current`, so it has no memory of what the database last held. I'll keep a second record, `_original`, which is the snapshot as last read or written. I set it when a row is loaded in the reader loop and after an insert returns its generated id. After a successful update I set it to the values that were sent. The WHERE clause then uses `_original.Id`.

Because the update completes in a callback, I capture `_current` into a local before calling ExecuteNonQuery. Then the snapshot is exactly what was sent, even if the caller edits the row before the result arrives. I assign it only after ReadResult, so a failed update leaves the old key in place. The same pattern goes into the sibling row classes. For HoraireParamRecord the key is `BcId`. A test should load a row, change its id, save it, and check that the old row now carries the new id. It should also check that a second save targets the new id.